In LeverScreenplay, setting any value by name, not just "a", re-runs the derived calculation. That shifts mA again and recomputes mT and mV, so they drift with every unrelated update and mT can become NaN. The derived values should change only when "a" is set.

Right now SetValue checks name == "a", but the if has no braces, so only the assignment mA = Convert.ToDouble(o) is conditional. The next three statements run on every call. Each call with another name transforms mA again as mA * 100 - 450, with mA already transformed, and then recomputes mT = Math.Sqrt(268 / mA) and mV = mA * mT. With a = 5, mA is 50 after the first pass. A second pass on some other name gives 4550, so mT and mV come out wrong. Once mA falls below zero, mT becomes NaN.

The fix is to put braces around the assignment and the derived calculation so they run as one block, and to update the comment to say it runs only when "a" is set. I keep the formulas as they are. I'm not clamping inputs: a below 4.5 still gives NaN for mT. A test should set a = 5, then set another name, and check that mA stays 50, mT is about 2.32 and mV is about 116. IsValid probably reads these fields, so it's worth a look.